When the store's save file is empty or cannot be parsed, loading wipes the in-memory tree and still reports success. A purchase saved after that is then not found after a restart. Saving can also leave the file empty if producing the text fails. Loading should keep the previous data and report an error message, and saving should never destroy the old file.

Right now `Read` assigns `JSON.Parse` straight into `m_root`. When it returns null, only `m_currencies` and `m_products` are left alone, but the root is already null, and the method still returns true. The next `Save` calls `m_root.ToString()` on that null. Worse, the `StreamWriter` has already been opened on the path, so the file is probably truncated before the exception, and the writer is never closed. `Read` also leaks its `StreamReader` if reading throws. So I'll parse into a local, and return false with "File is empty" when the result is null. I'll commit root, currencies and products together only on success. Both streams go into `using` blocks. In `Save` I'll build the string before opening the writer, so a failure in `ToString` leaves the existing file as it was. The doc comment needs to say that the old tree is kept and false is returned.

Callers that ignore the return value of `Read` should be checked to see how they treat false now. The restart test should start from an empty `store.json` and then buy, save and boot again. It should pin down that the bought product and the remaining coins survive that round trip.